When an inspection subsection is updated, its parent section and the top-level parent have their "child ratings filled", "child photographs filled", "child questions filled" and "child findings filled" flags refreshed. These flags are set from checks that ask whether anything is still pending, so a flag that should mean "everything is filled" is fed a "something is pending" answer. Parent sections can then show the wrong status for their children's ratings, photographs, questions and findings. Each flag should be true only when the child sections really have that item filled, in every inspection screen that refreshes parents.

In the block that runs after a child section changes, I refresh the immediate parent and then the top-level parent. For each, I compute the overall completion state, read the section completion counts, and set four flags: IsChildRatingsFilled, IsChildPhotographsFilled, IsChildQuestionsFilled and IsChildFindingsFilled. Then I call SaveVesInspectionSectionDetails. Right now those four flags are assigned straight from IsAnyChildRatingPending, IsAnyChildPhotographPending, IsAnyChildQuestionPending and IsAnyChildFindingsPending on _localInspectionService.

That is the problem. The property asks "are the children filled?" and the method answers "is any child pending?". Either the value is really inverted, so a parent with outstanding child work gets flagged as filled, or the method's body already returns "filled" under a misleading name. I still need to look at the service implementation to know which. Either way, what gets saved and later read for the parent's status indicators cannot be trusted from the call site. IsChildFindingRequired is fed by IsAnyChildFindingsRequired, and there the name and the meaning agree, so I leave that line alone.

I see two shortcuts and don't like either. One is to negate at each call site with a !. That spreads the inversion across several view models and leaves a "pending" method that readers would still misread. The other is to rename the properties to "pending". Those properties are persisted and probably bound in the UI, so that is a wider and riskier change. Instead I want service methods whose names match the property: AreChildRatingsFilled, AreChildPhotographsFilled, AreChildQuestionsFilled and AreChildFindingsFilled, each taking the section's VisID. Their bodies must give "all filled" semantics, and the local inspection service, plus its interface if it has one, has to gain them. I also need to check whether the old pending methods have other callers before retiring them.

The same parent and top-level-parent refresh pattern appears in several other inspection view models, with the service field spelled _LocalInspectionService there. All of them must switch together, or different screens will write opposite meanings into the same stored flags. Where a screen currently sets only some of the four flags on the top-level parent, I should check whether that omission is intended. One edge case is a parent whose children have no ratings, photographs, questions or findings configured at all. The new methods need a deliberate answer for that case, and "filled" is probably right so the parent isn't stuck showing pending. Another is a child that is only partly filled, which must yield false.

Tests should build a parent with two children and assert each flag separately. The flag is false when one child lacks that item and true once both have it. The same assertions should hold for the top-level parent after a grandchild changes. I'd add one case with no applicable items per kind to pin the empty behaviour, and confirm IsChildFindingRequired is unaffected.